The code that fills in the four profile cells (weekly, daily, 240-minute, 60-minute) is hard to read. It is cluttered with casts that do nothing: direct casts, `as` casts and a mix of the two applied to values that already have the right type. The cells should be filled the same way and with no change in behavior. The goal is code that is consistent and easier to maintain.

Right now each cell's text and brush are assigned with a mix of styles. `weeklyCellValue` goes through `(string)`, while the daily, 240-minute and 60-minute values use `as string`. The brushes are cast to `SolidColorBrush` directly for daily and 240-minute, through `as` for 60-minute, and not at all for weekly. The weekly brush, `colWeeklyCellValue`, is already assigned to both `Foreground` and `BorderBrush` with no cast, so that usage compiles. I read that as a sign the locals are probably already typed as strings and `SolidColorBrush` values, which makes the casts redundant. The risk is the `as` forms: if any source were not the expected type, `as` would quietly yield null where a direct assignment would fail to compile. So before removing them I'll confirm the declared types of all eight locals.

Once that checks out, I'll assign each cell directly, mirroring the weekly one. I'm not adding helpers or looping over the cells, because the goal is to strip noise and keep the behavior identical. The visibility calls that follow stay as they are. A check should confirm that each cell's text, foreground and border still come out the same for a known set of values, including the colors resolved through `GetCellValueColor`.